The spec-loading code in BririDex.Model carries small redundancies. One is a URL string that is declared empty and then assigned right after. Another is a comparison wrapped in a needless "? true : false". These make the code noisier to read. Clean them up without changing behaviour, in line with similar tidying in neighbouring model files.

Right now `urlCFSpecXml` is declared as "" and then set on the next line to `ServerUtil.CFBaseURL + "CFNPSSpecs2.xml"`. The empty value is never read. `EnglishOnly` is set from `string.Compare(..., "True", true) == 0 ? true : false`, and the ternary only restates the boolean it already has. I'll declare the URL with its value in one go and assign the comparison result directly. The same pattern runs through the sibling files: `serverName`, `saveDataCee`, `ceeKey`, the date string, and the unused `oProcess` local. Folding them all keeps the tidy-up consistent.

The semantics don't change. The compare is still case-insensitive against "True". A missing `Properties/EnglishOnly` node still throws inside the existing try, as before. The download URL is identical. No other code needs touching. A test should pin down that "true", "TRUE" and "True" give `EnglishOnly` true, that anything else gives false, and that the spec URL is built the same way.